The document model still imports the old MyDocuments interfaces, the chemicals models and a static import of ChemicalDetails, none of which it needs. As containers, scan and document types are reorganized, its DocumentContainer property should keep pointing clearly at the containers model, so the document model builds and deserializes as before.

The document model pulls in EvveDor.Mobile.Interfaces.MyDocuments, EvveDor.Mobile.Models.MyDocuments.Chemicals and a static using of ChemicalDetails. None of the members I'm touching use them. DocumentContainer is declared as a plain List<Container>, which relies on whatever Container type those usings and EvveDor.Mobile.Models.Containers bring into scope. Other Container types now exist, for example in EvveDor.Mobile.Models.Scan.Containers, and the static import may bring in nested types too. A bare Container is therefore fragile, and it will probably break as the MyDocuments area is restructured.

I'll drop the three unused usings and write the property type as Models.Containers.Container. From inside EvveDor.Mobile.Models.Documents that resolves to EvveDor.Mobile.Models.Containers.Container without any alias. I'm keeping the Containers using because other parts of the file may still rely on it; that needs a check. DocumentContainer has no JsonProperty attribute, so changing only how its type is spelled shouldn't affect serialization. A build, plus a deserialization test of a document payload, should confirm the other properties still bind.